In ConsoleLicenseManager, every yes/no prompt (registration, mandatory update, optional update) spells out its own "(y/n)" suffix and its own lowercase comparison against "y". The prompts behave the same today, but the duplication makes it easy for one of them to drift in wording or in how answers are read. I want all of them to share one consistent way of asking and interpreting a yes/no answer.

Today DesireRegistration, DesireMandatoryUpdates and HasUpdates each call Ask with a question that ends in " (y/n)". Each then lowercases the reply and compares it to "y". Any other reply counts as no, an empty line included. The logic is identical in three places. The only difference is the question text, and every copy has to carry the suffix by hand. I'll add a small private Confirm(question) helper next to Ask. It appends " (y/n)" and does the ToLower() = "y" check. The three callers then pass only their bare question. I'm keeping Ask as the single place that reads input, and Confirm just builds on it.

I'm deliberately not changing the meaning of answers. For example, I won't accept "yes", trim whitespace, or re-prompt on invalid input, because that would be a behavioural change hidden inside a cleanup. The console text each user sees stays exactly the same, since the suffix is still appended with a leading space. Other ILicenseManager implementations probably don't need touching, because the helper is private to this class. A test should confirm that "Y" and "y" give true, and that "n", empty, or other input give false. It should also confirm that the displayed prompts still end with " (y/n)".